The firmware update screen has the same download-error handling written out twice: once in the "file not found" branch and once on the other failure path after the cancellation check. Each copy shows the start panel again, hides the update panel and shows the single-button error dialog. Because the two copies can drift apart, the error should be handled in one place. Users should see no difference, and tapping Start must still retry the download.

At present both failure paths of the download routine have their own RunOnUIThread block. Each block sets panelStart.Layout.Visibility to Visible and panelUpdate.Layout.Visibility to Invisible. Then it calls DialogManager.Instance.ShowDialogSingleButton with empty first strings, the "renronix_fw_update_download_error" text, the "retry" label and a null callback. Only the first copy carries the comment explaining that the step stays Start, so tapping Start retries the download, and that the dialog button only dismisses. I'll move the block into one private method, ShowDownloadError, that wraps the UI-thread dispatch, and call it from both paths. The part about the dialog's button goes into the method's summary. The retry note stays at the "file not found" call site, because it describes that branch's state.

I'm keeping RunOnUIThread inside the helper, not at the callers, because both callers run off the UI thread and should not each have to remember to dispatch. The cancellation check before the second call has to stay where it is. A cancelled download must still return without showing any dialog. I'm not changing anything else, such as what the dialog says or how the step is handled. A test should check that both failure paths still bring back the start panel, hide the update panel and show one dialog with the same text. It should also check that a cancelled token shows nothing.